The web player code in PlayerLogic.WebPlayer no longer builds against the libraries it depends on. Several calls pass named arguments whose names no longer match the methods they call. Some using directives point at namespaces that are gone or unused. Table row strategies are referenced under old enum member names. Prompt strings take their section labels from types that are no longer available. I want the player to compile cleanly again with the same runtime behaviour, including the exact prompt text sent to the AI. Comments that now describe the wrong flag should be corrected.

The AI prompt dispatch in this file has three calls to ExecuteAIPromptActionOrAIFallback. The AiPromptAction case passes `true` positionally as the seventh argument. The non-ambiguous branch and the single-step loop pass `isAmbiguousPrompt: false` by name. That seventh parameter is probably called `runWithScreenshot` now, so the named form no longer binds and the build breaks. The comment above the AiPromptAction call says that path "always marks the prompt as ambiguous". That describes the old meaning of the flag, so it misleads anyone reading the code.

Other calls break for the same kind of reason. Both `new FindElementResult(FindElementResultStatus.FailedGeneral, element: null, xPathCountResults: null, elementFinder: "")` sites use parameter names the constructor probably no longer has. The `using PlayerLogic.v2.Controller;` directive points at a namespace this file no longer needs. The sibling files have the same problems. Their GetIntegrator calls pass `forceRefresh:` and `createNewInstanceIfThereIsNone:` by name. Their table indications reference `FindRowStrategy.FindByKeyColumn` and `FindyByRowNumber`. Their prompts use `nameof(Sentence)` and `nameof(Htmls)`. Three of them also carry a long block of dead usings.

I could chase each new parameter name and rewrite every named argument to match. For the seventh argument of ExecuteAIPromptActionOrAIFallback I do that, renaming to `runWithScreenshot: false`. The name carries meaning a bare boolean would lose, and it keeps these calls consistent with the method. For FindElementResult and GetIntegrator I pass the values positionally instead. The order is unchanged, so behaviour is identical, and the calls stop depending on names that may keep moving. The `nameof` expressions become the literals "Sentence" and "Htmls". `nameof` produces exactly those strings, so the AI sees the same delimiters. The old FindRowStrategy members map one-to-one onto `ByKeyColumn` and `ByRowNumber`. The indication strings stay "FINDING_TABLE_BY_KEY_COLUMN" and "FINDING_TABLE_BY_ROW_NUMBER".

The risk in going positional is a silent reorder. I still need to check that FindElementResult's second to fourth parameters are element, XPath count results and element finder, in that order. I also need to check that GetIntegrator's second parameter is the boolean the old name described, because the two call sites named it differently. In the shared executor, ExecuteWebInstruction now gets `CancellationToken.None` explicitly. That probably matches the old default rather than changing cancellation behaviour, which is worth confirming. The AiPromptAction comment is rewritten to say that path asks the AI for click coordinates on the screenshot, unlike the single-step branch. The screenshot comment in the AI error path stays as it is.

This is a compile fix, so the main check is a clean build of the project. After that, a test should pin the exact userPrompt text built for the XPath-generation and screenshot requests. Its "<<<Sentence … Sentence>>>" and "<<<Htmls … Htmls>>>" framing must be byte-for-byte the same as before. Another should confirm the table row strategy indications still map each strategy to the same string. A third should confirm that ExecuteAIPromptActionOrAIFallback receives `true` for the AiPromptAction path and `false` for the single-step and non-ambiguous paths.